The field that holds the button-click sound object is spelled "ausioSource" in the desert gameplay script. The same misspelling appears in the other scene scripts: the green and snow gameplay scripts, the scene selection script and the main menu script. It is a private field, so nothing outside the classes sees it, but it reads as "audio source" only by guesswork. It also turns up in every search for audio handling. The name should be spelled correctly and consistently in all these scripts. Gameplay, menus and click sounds must behave exactly as they do now.

In GamePlayDesert, the GameObject field holding the "Click" object is named ausioSource. The desert setup code fills it with GameObject.Find("Click"). The button handlers Pause, the resume handler, Replay, Home, Next and More each call GetComponent<AudioSource>().PlayOneShot(click) on it, all but the resume handler before doing their own work. The name is simply a typo for audioSource. It is copied into GamePlayGreen, GamePlaySnow, SceneSelection and Menu, and probably into more scripts that follow the same pattern. The code works, but the spelling makes the field harder to find and read.

I am doing a pure rename to audioSource and nothing else. The code suggests a deeper cleanup as an alternative. I could cache the AudioSource component once instead of calling GetComponent on every click, or pull the repeated "play click" call into a shared helper, since every script repeats it. Either would change lookup timing and null behaviour. For example, caching in setup would fail earlier if "Click" is missing. Either would also spread the work across classes in ways that need their own review. I keep the lookup, the call sites and their order exactly as they are, so the change cannot alter behaviour.

The main edge case is name clashes. The new name differs from the Unity type AudioSource only in case. C# is case-sensitive, and GetComponent<AudioSource>() still names the type, so nothing breaks. None of these MonoBehaviours appears to define another member called audioSource, but I should check each class after the rename. The field is private or has default (private) access, so no other class and no inspector serialization refer to it. That means no scene or prefab data needs updating. I also need to catch every occurrence in each file, or the build fails. Before finishing I will search the whole project for "ausioSource" so that no other script keeps the old spelling or mixes the two.

There is no logic to test, so the check is that the project compiles. A quick play-through should also confirm that pressing Pause, Replay, Home, Next and More in the desert scene still plays the click and does its usual action. The same goes for the buttons in the green and snow scenes, the scene selection screen and the main menu.